When quote-API trace logging is on, the subscription-count entries don't say which commodity is meant or what its counts are. That makes subscribe and unsubscribe bookkeeping hard to diagnose. Each entry should show the commodity, its subscribe flag and its wash and display totals, and a test should pin this down.

The subscription-count class in libZENTEDEXQuoteApi exposes computed properties such as TotalSub, HasWash and HasDisplay. It has no string form of its own. So wherever the trace writes a "行情訂閱計數: " line with the object, the text is probably just the type name. I still need to confirm how that call site formats the object. Overriding ToString to print cComm, SubFlag, TotalWash and TotalDisplay fixes every place that logs the object. Formatting the fields by hand at each call site would be easy to let drift.

In the TXF tick test I attach a handler to OnTraceLog before calling FunSetTraceLog(true), so no early message is missed. Trace messages may arrive on another thread, so I add to the list under a lock and read it under the same lock. After the ticks arrive, the test asserts the exact line "行情訂閱計數: TXF SubFlag=True TotalWash=1 TotalDisplay=0". That fixes both the format and the counts that this subscribe call is expected to produce.